The customer list ("顾客资料") shows only the first page of results, and nothing currently checks that scrolling to the bottom loads the rest. We need coverage showing that a search with more hits than one page appends the next page without duplicates, and that once every match is shown the list reports it is fully loaded and stops growing.

The customer page binds to a CustomerViewModel whose CustomersQueries collection appears to be filled one page at a time. When the last row scrolls into view, the page executes RefreshCustomers_Command with true, meaning "append", and IsLoadAll probably flags that nothing more is left. The existing tests cover naming and the default customer but not paging, so a regression that repeats rows, drops rows, or never sets IsLoadAll would go unnoticed. I test at the view-model level by firing the same command the page fires, rather than simulating a scroll, which would be fragile.

To avoid interference from other data, I seed 25 customers tagged with a fresh AppFixture.新标记() and search for that tag. The test expects 20 rows at first. After one append there should be 25 distinct 顾客ID values with IsLoadAll still false. A second append should leave the count at 25 and set IsLoadAll true. That pins down three things: no duplication, no over-fetching past the end, and a correct end-of-list flag. No production code changes.